Comparing SQLRowVersion values gives wrong or crashing results when null is involved. Two nulls count as "greater" than each other, >= and <= throw on a null operand, and CompareTo ranks an instance below null. Comparisons should follow the usual null ordering so sorting and equality checks behave predictably.

Right now operator > returns true when both operands are null, which is wrong: nothing should be strictly greater than an equal value. The >= and <= operators read x.value and y.value directly, so a null on either side throws instead of comparing. The branch at the end of CompareTo that sets returnValue to -1 probably handles a null or non-comparable argument. That ranks a real instance below null, which is the opposite of the .NET convention that any instance sorts after null.

I'll make > return false for two nulls and return 1 in that CompareTo branch. I'll also build >= and <= from the existing > and < plus ==, instead of adding separate null checks, so every operator shares one null rule. That only works if == is overloaded to handle nulls without calling itself, and if < treats nulls the same way > does, so both still need a look. Tests should check that null > null is false, that null >= null and null <= null match whatever == returns for two nulls, that an instance compared with null does not throw, and that CompareTo on a null argument is positive.